Clear away the redundant casts around cache and data-source calls. Offices is cast to an ICacheItemList interface before it is marked dirty or listed, and bare nulls are cast to List<int>. These casts clutter the code, and their comments describe overload ambiguity that no longer matters. Behaviour must stay the same.

In the RefreshDataMessage handler, the Offices case casts Offices to ICacheItemList<IOffice, Office> before calling SetDataDirtyInternallyInCache. The comment above it claims the cast selects an overload. ResourceLookup does the same cast before each GetAll(OFF_Id, false). I believe the cache's Offices member now exposes SetDataDirtyInternallyInCache and GetAll directly, with the same signatures, so calling it without the cast should bind to the same methods. That is the part I still need to confirm. If the interface implementation is explicit, or another overload exists with a compatible signature, dropping the cast could fail to compile or silently change which method is called.

For the Offices case, I'll rewrite the comment to say what the call actually does: it passes the record id in the second slot, as CompactCustomers does. Elsewhere I'll remove the (List<int>)null casts on GetPriceTypes and GetAccountingRules, plus the double casts in the Point constructor. Each removal is only valid if no other overload accepts null or ints, so I need to check this for every call. A test should show that refreshing an office still marks it dirty, and that cross-office resource lookup returns the same results as before.